When actualizing work order resources, the resource data context cannot tell which state history entry is current for a work order. It therefore cannot check whether that state still allows actuals to be changed. Actualizing should be limited to work orders whose current state permits it.

Today the work order entity in WOResourceEntities maps only its Id and the entity sets for demands and temporary storage. Nothing links it to its state history, so the resource side cannot reach the current state. The chain I need is this: the work order's current history ID leads to the history entry's WorkOrderStateID, which leads to the state's CanModifyActuals flag. The other two links are being mapped alongside this one. So I am adding CurrentWorkOrderStateHistoryID as a non-null UNIQUEIDENTIFIER column. Its setter raises the same SendPropertyChanging and SendPropertyChanged notifications that Id uses, so change tracking behaves the same way.

I am mapping only the raw Guid, not an EntityRef association. A lookup by ID is enough for the check, and it keeps this context small. The WorkOrderStateHistory and WorkOrderState classes here are plain mappings as well. The column should never be null for an existing work order, so CanBeNull=false fits. Whatever code performs the actualization still needs to use these mappings and refuse when CanModifyActuals is false. A test should confirm two things: actualizing is rejected once the work order has been closed into a state without that flag, and it is accepted while the work order stays open.